The timestamp-saving enum in the queue manager defines only a few members, ending at DoNotSave = 3. The splitters name timestamp-saving modes that do not exist on it, such as None, NoTimestamp, Incremental, HighestTimestamp and Custom, so that code does not compile. Those names should resolve to the existing modes, with no change to the numeric values that get stored or compared.

The enum ends at DoNotSave = 3. The splitters refer to many other modes: None, NotRequired, DisableTimestamp, OnRequestSent, Parent, Incremental, SaveOnResultValue, Custom and more. None of these exist, so every such reference is a compile error. Looking at the splitters, the ones whose SaveTimestamp is empty or throws mean "don't save", which is DoNotSave. The rest save after the work succeeds, which matches OnPositiveTaskCompleted. My plan is to add these names as aliases of those two members. I am not adding new values, because a new value would fall through every existing switch or equality check on this enum and could change stored timestamps. Since aliases share a value, ToString and Enum.GetName may return a different name than the one the code used; I still need to check that nothing persists or compares these by name. The same approach goes into the request-source, direction and status enums, though the request-source enum also gains new values Local and Custom and the status enum gains Paused. In the sync helpers, the Connector Utilities class needs an alias, and one SafeRaise call drops an extra null argument. A test should assert that each alias is equal to its target, and that DoNotSave and OnPositiveTaskCompleted keep their numeric values.